When a request ends while several outgoing HttpClient sends are still unfinished, ending the request can fail or stall once the overall wait deadline has passed, and the trace for that request is lost. The request should still end promptly and its trace should be written.

When the request ends, the context walks the pending send tasks. For each one that is not completed, it calls Task.WaitAny with a timeout of toWait.Subtract(DateTime.UtcNow), meaning whatever time is left until a shared deadline. The first never-finishing task uses up all that time. Every later task then gets a negative TimeSpan. Task.WaitAny accepts only -1 milliseconds, which means wait forever, or a non-negative value. Any other negative value throws ArgumentOutOfRangeException, and that probably aborts trace writing. If the remaining time happened to land on exactly -1 ms, it would instead block forever.

I'll clamp the remaining time to zero by taking Math.Max(0, ticks) and building the TimeSpan from ticks. Once the deadline has passed, each later task is only checked, not waited on. Putting a guard around the loop would also work, but clamping at the call keeps the wait logic in one place.

The test should begin a request and record 50 begin/end send pairs whose tasks never complete. It then runs EndRequest with an outer 90-second limit, which fits above a deadline that the test name puts at sixty seconds. Finally it checks that a trace for that request ID exists.